The FDO measurement service accepts up to eight captures in one request, but the acquisition side can only handle four. Programs that ask for more than four valid captures get them all accepted, even though they cannot actually be run. At the same time, the service rejects a second capture of the same channel and variable, which is not a real limit. Requests should be limited to four accepted captures. Any further valid item should be reported as a channel-availability error. Repeated channel/variable pairs should no longer be refused for that reason.

Today the FDO run setup walks the configured items and gives each a result. The checks cover channel definition, enablement, sensor type, variable and sampling-rate validity, then availability, then memory. The availability check, which yields CfgChnNotAvalable, fails in two cases: when a `used` table indexed by `chn * 4 + (int)it.Variable` is already set, or when `runs.Count` has reached `FDO_MAX_CAPTURES`, which is 8. The real capture budget is four, so the constant is wrong. The `used` table enforces a uniqueness rule that only adds rejections the acquisition does not need.

I am setting `FDO_MAX_CAPTURES` to 4 and dropping the `used` array entirely, both the lookup and the marking. The availability branch is then purely a count check. I am not making the table bigger or keeping it alongside the count, because the count is now the only real constraint. Order matters: items rejected by earlier checks never reach `runs`, and the memory check comes after availability. So an item that fails on memory does not consume a slot. The running `samples` total against `FDO_MAX_SAMPLES` stays as it is.

The test has to pin the new limit exactly. After the existing error cases, I put a large Desplazamiento request on channel 4 that still fails with ErrorDeMemoriaInsuficiente. Then three small valid captures follow and, together with the first item, are all MedicionCompleta, filling the four slots. A fifth valid capture must come back ErrorDeDisponibilidadDeCanal. The old entry that relied on a duplicate channel/variable to get that error no longer fits, so it goes. Every item should still end in the Terminado state.